Almost every pop-up window in the host setup needs a close button that calls the window's Close. Today most call sites wire that button by hand after creating the window, and the pattern is copied across the stage select, header, shop, event and device-takeover setups. This is easy to get wrong: a window can end up with no close, or with a close aimed at the wrong window. I want one consistent way to create a closed window together with its close button, used everywhere this pattern appears. Windows, buttons and their names must behave exactly as they do now.

Right now `Window(parent, name, content)` adds a `MessageWindow` to a child named `name`, sets its `window` to the child `content`, and deactivates that content. Callers then find the close child inside the content and wire it separately. The pattern is `Button(Child(x.window, "...Close"), x.gameObject, "Close", null)`. In the device-change block this happens three times. There the close is looked up under the local `code`, `change` and `error` variables, which are just the windows' `.window` objects, and each close line sits several lines away from the window it closes. The stage select, share error, level shortage, shop buy-success and event version-up windows repeat the same thing. The room windows go through a separate `RoomWindow(root, name, content)` helper. That helper probably does the same wiring, but I still need to check what it does before I replace it.

The fix is a four-argument overload, `Window(parent, name, content, close)`. It calls the existing three-argument version, then wires `Child(messageWindow.window, close)` to `messageWindow.gameObject` with "Close" and a null argument. I build it on top of the existing helper rather than copying its body, so the creation logic stays in one place. I am not adding a flag or an optional parameter to the base `Window`. The plain overload keeps the windows with no close, or with a special close, unchanged. Two cases keep their own wiring: the shop's main close, which also closes the buy-success window, and the roulette get-item close, which calls "EndAnime". `ReadyClose` also stays as it is, because `ready` is not created through this helper.

Each call site then passes the exact child name it used before, for example "CodeWindowClose", "ChangeWindowClose", "ErrorWindowClose", "PlayLockClose" and name + "BuySuccessClose". For the room windows, the close names "UserTiredWindowClose", "StatusWindowClose", "RouletteLoginWindowClose", "AchieveWindowClose", "AchieveGetItemWindowClose" and "ScreenShotWindowClose" have to match the room windows' close children. Whether `RoomWindow` is still used anywhere after this, and whether it can go, still needs a look.

One edge case is ordering. The close button is now wired right after the window is created, so it comes before sibling children that used to be set up first, such as the PlayLock unlock buttons or the takeover labels and inputs. If `Child` creates objects as well as finding them, sibling order could change. I expect nothing depends on that order, but I want to confirm it, since `Nth` picks among same-named objects by their order.

While I am in this file, I am also dropping a repeated `GameObject.Find`. In the "type" command, the code finds the input and then finds it again. The `?.` form gives null when nothing is found, because `GameObject.Find` returns a real null in that case. In `Nth`, I cache the result of `Find(name)` instead of calling it twice. The results stay the same: an exact name match wins. Otherwise a trailing number selects among objects with the base name, within 1 to the count.

A test should tap each close, such as "tap CodeWindowClose" or "tap PlayLockTextClose", after opening its window, and check that only that window's content is deactivated. It should check that the shop close still closes the buy-success window too. It should check that "type" with an unknown object name does not throw and that no input is picked. Finally, it should check that "tap Name 2" still resolves to the second object with that name.